The zap-grid minigame has no automated tests, yet it carries several rules that are easy to break without anyone noticing: which movement cell a target takes, what happens when the last target is cleared (wait for the next wave or close the grid), how a hit target recovers or dies and pays out charge, and that health and charge never leave the range zero to ten. I want regression tests alongside the existing minigame tests that pin down each of these rules, so that later changes to targeting or the widget cannot silently alter how the minigame plays.

The existing minigame test class already drives the game through GameHarness, with helpers such as ToHotspot, Choose and Drone that get me into a scene and fetch drone targets by name. Nothing there exercises TargetManager or ZapWidget, though. I am only adding coverage, so no production code should change. Every assertion has to describe behaviour the current code already has, and I need to confirm each one against TargetManager, Target and ZapWidget before trusting it.

First, grid placement. RegisterTarget should put a target in the nearest free MovementCell, and registering the same target twice should not add it twice. I register the centre drone, then the corner drone, then the centre drone again. After that I expect its cell to hold exactly that one target, the corner drone to sit in cell.up.right, cell.up.up to be null at the grid edge, and TargetManager.Instance.targets to count two. Unregistering should make CurrentCell return null and empty the cell's list. I call Clear at the end so the singleton's state does not leak into later tests.

Second, the end of a wave. This depends on the "$hasWave" memory variable, so I write a theory with both values. I instantiate the ZapGrid prefab, call Setup(true), count onClear calls and set active. Registering a drone must not fire onClear. Unregistering it should fire it once after a short run. When a wave is pending, waitingForWave and active should stay true and the widget should survive. Otherwise both flags drop and the widget is destroyed, which I check through Unity's overloaded null comparison on zap. Registering a new drone should then reset waitingForWave. One thing I still need to check is that Drone returns the same Target instance on each call, because I unregister by calling the helper again rather than keeping a reference.

Third, hits. I enter the hotspot, make the choice, and step the game in 0.05-second increments, at most 100 times, until the drone reports HitType.hit, so I am not guessing how long spawning takes. I set "$zap_charge" to 9 so the kill lands exactly on the cap. The first Hit should drop hitpoints to 1 and make CurrentHitType none briefly, then after 0.1 seconds the drone should be hittable again. The second Hit should report destroy. After a further 0.1 seconds onKill should have fired once, the object should be inactive, the target should be gone from the list, and the charge should read "10". This assumes the drone starts with two hitpoints and that a kill adds one to the charge; I need to confirm both in the Target setup.

Fourth, clamping. AddHealth and AddCharge should clamp the stored value to between zero and ten, and an empty starting string should count as zero. Three cases cover this: going over the top from 9 by 3, going under the bottom from 2 by -5, and starting empty then adding 4. I point healthVariable and chargeVariable at throwaway variables so the real game values are untouched, and I destroy the widget afterwards.

The timing waits of 0.1 and 0.5 seconds rest on my assumption that the recovery and clear delays are shorter than that. If a test turns out flaky, those waits are the first place to look, and I would lengthen the wait rather than loosen the assertion.